Several installer tests spell out the same SQL-dialog step inline. One variant adds the server's configuration and clicks Next; the other removes the first configuration and clicks Next. The duplication makes the tests noisy and easy to get subtly wrong. These common steps should be reusable from the shared UI test helpers.

Right now the tests for dorveTro and baPAEInstall each build their own lambda around Ui.Sql. The install step calls Ui.AddCfg with sql.sServer and then clicks "btnNext". The uninstall step calls Ui.RemoveCfg(f, 0) and then clicks "btnNext". The same blocks repeat across both test files, and in the uninstall tests they sit alongside Ui.Answer calls inside a single new Ui(...). That makes the order of dialog answers hard to read.

I'll add two static helpers next to AddCfg and RemoveCfg in the Ui helper region. AddAndNext takes the server name, and RemoveAndNext takes nothing. Both return the Func<Form, Action> that Ui.Sql already produces, so call sites can pass them directly to new Ui(...) or to the local Install helpers. I'm keeping these as thin wrappers over Ui.Sql, AddCfg and RemoveCfg rather than building a more general "step" builder. Only these two shapes recur, and always removing index 0 matches every current use. Behaviour must not change, so the existing assertions on printed batches and Ui.lsMessages should keep passing unchanged.